Several test classes each carry their own private copy of a helper that builds a closed polyline outline from x, y pairs, and the copies have already drifted apart in how they build the curve. The tests should share one outline builder so that the shapes are made consistently and the duplication goes away.

NestingOptionTests has a private static Outline that turns x, y pairs into points, closes the loop by appending the first point, and returns a Polyline converted with ToNurbsCurve. RemapTests has a near copy called Poly that builds the same point list but returns Curve.CreateControlPointCurve with degree 1. The two should give the same polygon, but they are separate code that can drift further. The Layout test helper already provides shared fixtures such as Quick, so I am moving Outline into Layout as an internal static method and having both classes call Layout.Outline. I am keeping the NURBS-from-polyline version rather than the control-point one.

In NestingOptionTests, LShape and Triangle then come from Layout.Outline with the same coordinates as before. In RemapTests, Rect, LShape and the extrusion profile in Prism switch from Poly to Layout.Outline. The remap checks sample points by normalized length, and the prism is capped with CapPlanarHoles. Both depend on the curve being a closed, planar, degree-1 shape, and the polyline-based curve should meet that. To be sure, I will rerun the remap and prism tests after the change to confirm they still pass.